The Report Options screens (FormReport and FormReportU04, FormReportFASB for loans, FormReportFASBbond for bonds) should all treat Field Filters, a Print Work preset's subtotal fields and the Prior/Next month buttons the same way. Filter lines hold plain values, ?contains, ?BLANK, ?VALUE, >, < and -exclude values. A first line "#start.length" tests part of a field, and "#n" tests its n-th hyphenated part. Today nothing gives one agreed behavior that the loan and bond screens can both rely on. A report filtered or stepped on one screen must select the same records and months on the others.

Each Report Options screen needs three things: test a record's field against the user's Filter text, read the subtotal fields from a Print Work preset, and step the YYYYMM period up or down. I want one copy of each in the module, next to the existing report-view cleanup, so FormReport, FormReportU04, FormReportFASB and FormReportFASBbond behave the same. A form-level helper would need to be repeated on every screen, and the bond screen would probably drift from the loan ones.

For the filter, I split the text on carriage returns after dropping line feeds and skip leading blank lines. A field counts as numeric when saFType is "M", "N" or "R". If the first real line starts with "#", it reshapes the value. With "start.length", a start below 1 or past the end gives a blank, and a length of 99 or one running past the end takes the rest. With a bare "#n", the value is split on hyphens and becomes the n-th part, or blank when that part is missing. For fields 9 through 11, the GL numbers, spaces and dots also count as separators. Once the value is a piece of text, numeric comparison no longer makes sense, so I turn it off.

The remaining lines combine like this. Plain and "?" lines are alternatives: the record passes if any one matches, and passes anyway when there are none. Each ">" and "<" line must hold. Any "-" line that matches rejects the record outright. On text fields an exclusion matches by containment, which lets "-TEST" drop every name holding TEST; on numeric fields it matches by equal value. ?BLANK and ?VALUE are special words, and any other "?" text is a case-insensitive contains. Numeric comparisons apply only when the criterion itself is numeric. A non-numeric field value is treated as zero when compared against a number, and otherwise the comparison is a case-insensitive string compare.

For the preset, I call modDataGetPrintWorkPreset and treat any failure as "no subtotals". The fields follow character 17 and run up to the first space. A line no longer than 17 characters, or the field list "00", means there are no subtotals. The caller can then test for an empty string rather than catching errors itself.

The month step parses the year from characters 0–3 and the month from 4–5. Month 12 going up wraps to 01 of the next year, and 01 going down wraps to 12 of the prior year. If the resulting year falls outside 1900–2199, the input comes back unchanged, so the buttons stop at the ends. The result is rebuilt with modZeroFill. The input is assumed to be six characters. The screens' Prior/Next handlers still need a look to confirm they pass that form and then call the shared routine.

Tests should pin several cases. For filters: include-any combined with every comparison, an exclusion overriding an include, text containment against numeric equality for "-", ?BLANK and ?VALUE, "#3.2" and "#2" on a hyphenated value, and a space-separated GL number on field 9. For presets: a short line, "00", and a normal two-field list. For months: the December and January wraps, plus 190001 stepping down and 219912 stepping up, both left alone. The report tests' month-button option should show the Prior/Next buttons picking the same January 2026 period that typed dates give.